The data-access helpers that return a SqlDataReader leave their SqlConnection open. Disposing the reader does not close it, and when a query fails the connection also stays open. Under load, or with a small pool, this uses up the connection pool and later calls time out. Disposing a reader should release its connection, and a failed call should release it too.

Three helpers hand back open readers: the one that takes command parameters, the plain SQL one, and the stored-procedure one. Each one opens a connection, either in PrepareCommand or by calling Open directly. It then calls ExecuteReader with no behavior flag and returns the reader. Callers never see the SqlConnection, so they cannot close it. The connection is therefore never returned to the pool. If the reader is created with CommandBehavior.CloseConnection, disposing it closes its connection. I prefer that to changing the return type or asking callers to pass in their own connection, because every existing caller stays as it is.

On the error path no reader exists yet, so each catch has to close conn itself before it rethrows. The stored-procedure helper has no try block at present, so it needs one that closes the connection and then uses a bare throw. The test should run each helper repeatedly against a pool limited to one connection with a short connect timeout. That includes a stored-procedure call that fails. A leaked connection would make the second loop pass time out.